The GroupBar throws a NullReferenceException while painting the stacked-view collapse button when the theme style has no collapse image or no expand image. A theme or style override that sets neither image should not bring the control down. Painting should carry on and fall back to the non-glyph drawing path. This matters because a partial or custom theme is a normal setup.

When the collapse button is painted, the code checks whether ThemeStyle.StackedViewStyle.CollapseButtonStyle.CollapseImage (or ExpandImage in the other branch) has a Tag. If the Tag's string is "ImageFromXml", it draws a chevron glyph with IconFontHelper's font rather than a bitmap. The check reads .Tag straight off the image. If the style's CollapseImage or ExpandImage is null, the Tag access throws before the null test on Tag runs. That can happen when a theme provides no image or a user clears it. Both branches have the same defect.

The smallest fix is a null test on the image itself, placed ahead of the existing Tag test, in both conditions. With short-circuit evaluation, a null image makes the condition false. Control then takes the existing non-glyph path, which the nearby comment says draws the control's own _CollapseImage, so the outcome matches an image without the tag. I could substitute a default image, but that would quietly change which glyph appears, so I prefer the plain guard. I should probably look for other reads of these style images in the paint code that need the same guard. A test should paint the stacked view with each image set to null, in both collapsed and expanded state, and assert there is no exception. A second test should confirm a tagged image still produces the glyph.